When I switch to another farm (ditta) and saving the open one fails, the old farm is closed anyway and its pending animal or batch edits are thrown away. If the save does not succeed, the farm should stay open with the edits still there, and the new farm should not open.

Right now ChiudiDitta returns nothing. It calls dittePanel1.chiudiDitta, then capiPanel1.ChiudiCapiDitta, then partitePanel1.ChiudiPartiteDitta, and clears dittaAttiva. ChiudiCapiDitta saves first, while ChiudiPartiteDitta does not save at all; both then clear their tables and drop the adapter connection no matter how any save went. So a failed save still loses the edits, and the opening code goes on to open the new farm. I am making ChiudiCapiDitta and ChiudiPartiteDitta return false when the dataset still has changes after SaveData. ChiudiDitta then returns a bool, and I check both panels before the ditte list is unmarked or dittaAttiva is nulled. The caller returns false and does not open anything.

One edge case: if capi closes but partite fails, capi is already cleared, because capi is closed before partite is tried. That ordering probably needs a second look. With no farm open, ChiudiDitta returns true. In the finally block, formInfo.Close replaces Dispose; the old comment saying Close does not work for it needs checking. A test should rename the capi table, try to switch farms, and check that the warnings appear, the old farm stays active, and the edit is still there.